In the contact import loop of ActImportService, the trimmed file number read from each source contact's fields sits in a local called `ack`. The name says nothing about what the value is. The same value drives the duplicate check and is recorded as the mapping's OriginalFileNo. The variable should say plainly that it is the contact's original file number, so the loop is easier to read and maintain. Behaviour must not change.

For each contact, the loop reads the file number through Value(source.Fields, "CUST_FileNo_101103203", "FileNo"), trims it, and stores it in `ack`. That value is used twice. First, duplicates.Contains(ack) decides the flag passed to MapContact. Second, it is written to the OriginalFileNo property of the mapping record, next to AssignedFileNo taken from target.FileNo. The name `ack` gives no hint of either use, and I can't tell why it was chosen. A reader has to trace the value back to the field lookup to learn it holds the source file number.

I'm renaming it to originalFileNo, which matches the OriginalFileNo mapping property it feeds. That makes the difference between the original number and the assigned target.FileNo easy to see. This is purely a rename. The field keys, the trimming, the duplicate lookup and the mapping contents all stay exactly the same, and the local isn't used anywhere else in the loop. No test should change. Existing tests on the mapping's OriginalFileNo and on duplicate handling should pass as they are.